The prefecture ordering code and the national ("全国") totals calculation carry needless repetition. The ordering loop looks up a prefecture's index a second time after already holding it, and the national series is written into a scratch array and then copied element by element into the real one. Please tidy both spots so they read clearly, with no change in the values they produce.

In the ordering loop, searchIndex is already what gets checked against PrefectureNameOrder. When it is absent, the code calls Array.IndexOf on PrefectureName with st2 again and stores that result. Probably searchIndex was computed from that same call just above, so the second lookup is repeated work and a place where the two could drift apart. I'll store searchIndex directly; it's worth confirming in the full loop that searchIndex really comes from st2 in the same array. If so, behaviour is unchanged, including when the name is missing and the index is -1.

For the national series, zen_total2 is filled per date from RealDataPart2 and then copied one-to-one into zen_total, which has the same length (DateList.Length). Writing straight into zen_total[Col] gives the same array, with dates not in the second file still 0, so the existing comment stays true. The Col == -1 case behaves as before, since the old code indexed the same way. A test should check that the zen_total passed to CalcPrefectureJAGandNHKandMHLW and the prefecture order match their previous values.